The overwrite confirmation screen is an empty shell. It shows no question, and its OK and Cancel buttons do nothing. When the barcode utility is already on the selected printer and the user tries to install it again, the screen cannot say what is about to be overwritten, and the user is left stuck on it. It should name the printer by its IP address and ask. OK should reinstall the utility and Cancel should leave things as they are, and both should go back to the barcode utility screen.

Right now OverwriteConfirmationVM only keeps the view model services. OnOK and OnCancel are empty and there is no text for the view to bind to, so the screen says nothing and goes nowhere. The screen needs to know which case it is confirming. The printer data manager now carries _overwriteConfirmation, which the asking screen sets just before it navigates here. I'll switch on that value both in a Description getter and in the two handlers, so other overwrite cases can be added later as more cases. For BARCODE_UTILITY, Description formats IDS_BARCODE_OVERWRITE with the selected printer's IPAddress. Any unhandled case gives an empty string.

On OK, the barcode screen has to do the work, because that is where the install job and its status live. Going back to BARCODE_UTILITY builds a new IntelligentBarcodeUtilityVM, so I can't pass anything to an instance. Instead I set the static ReinstallOnOpen flag first, and the constructor clears it and runs the install. Cancel navigates back without the flag. One edge case is that the barcode screen's return state must not get overwritten with OVERWRITE_CONFIRMATION on re-entry. Its constructor already skips that state. A test should check that OK sets the flag and goes to BARCODE_UTILITY, that Cancel leaves the flag false, and that Description contains the IP address.